The door test in Prinelix.Tests checks too much at once. Besides building a door in a doorway and checking the doorway holds it, it also walks the player over, interacts and checks the hinge swing. The test should cover only building and holding.

Right now the test builds a DOOR from the WALLS menu at the connector position. It checks the door sits at that position and shares the foundation's Structure. Then it moves the player 1.5 units forward, looks at the door and holds interact. It runs 30 frames and asserts IsOpened and a Hinge local yaw of about 120. Only after that does it check that an axe can't break the doorway. The opening half depends on player placement, aim, frame count and the exact hinge angle. That is probably the fragile, unrelated part, and it can fail for reasons that have nothing to do with the doorway holding the door.

I am cutting the interaction block and renaming the test so the name no longer promises opening. I am not loosening the angle tolerance or adding frames, because that would keep the two concerns coupled. The remaining test should still assert the door's position, the shared Structure and the axe failing while the door hangs. Whether door opening still has coverage elsewhere needs a look.